The firmware and bootloader update tests do not really test the update menus. Each one builds the update dialog by hand, copying what it assumes the menu handler does once a file is chosen. The real menu item, its file dialog, and whatever the handler does after the transfer all go untested. A change in the handler would still pass.

I want both tests to start from the menu item and choose the image through the program's own Open dialog. They should then check what the user is left with afterwards: the log, the port and the serial settings. The tests should also clean up any files they create.

Today `UpdateFirmware_SendsTheWholeFileAndCloses` and `UpdateBootloader_SendsTheWholeFileAndCloses` each run a lambda on the UI thread. That lambda creates `frmUpdateFirmware` or `frmUpdateFirmware_Hardware`, sets the SDK, port and file name, and calls `ShowDialog`. The firmware test also stops and restarts the UART receive event. The bootloader test also restores the baud rate and sets `Parity.None` itself. The comments admit this copies `mnuUpdateFirmware_Click` and `mnuUpdateBootloader_Click`. So if a handler forgets to restore the baud rate, the test restores it and still passes. The tests only check that the bytes arrived and that `SetProtocol(0)` still succeeds.

I'll add a fixture helper, `ChooseFile`. It clicks the menu item through `BeginInvoke`, because the handler blocks in a modal file dialog. It waits for the visible dialog (under Mono a form whose type is named `DialogForm`), types the path into its empty ComboBox, and presses Open. It then waits up to 60000 ms for the click handler to return. Reaching into the dialog by control type and caption is brittle. It is still the only way to exercise the handler's file-selection path without changing production code.

Once the real handler runs, the tests can check its effects. The firmware test will check that the communication log is empty afterwards. To make that meaningful, `Image` now calls `SetProtocol(0)` first, so the log has lines in it for the update to clear. The handler probably leaves the port closed, so the firmware test reopens it with `OpenPort` before the final `SetProtocol(0)`. That step needs a look against the handler. The bootloader test reads `spMain.BaudRate` before clicking. Afterwards it asserts the log is empty and that the baud rate and `Parity.None` match, then runs `SetProtocol(0)` to prove the reader still answers.

The fixture's cleanup must also delete the `.src` source image, or it stays behind after every run. The tests should pin down four things. The whole file reaches the device byte for byte. The log is cleared. The serial settings come back as they were. The connection is usable afterwards.